The axis count of four is written as a bare literal in the position validation loops and in many forms and command builders across the project. To change the number of supported axes, every copy has to be found by hand, and a missed one silently leaves the code inconsistent. The limit should be defined once and used everywhere.

In this file, two position-checking loops walk the axes while j is below both p_nEnableAxisNum and the literal 4. One loop checks positions against device limits. The other compares a source position set with a destination set. The comment above the first loop says no more than four axes are checked, and that g_AxisDataList must hold that many entries. The same 4 appears as a bare literal in form setup, servo bitmask building, INI write-back, device list rebuilding and command string assembly. So the limit is spread over more than twenty places with nothing tying them together. I am replacing each literal with Common.D_MAX_AXIS_NUM, set to 4, so behaviour stays the same.

In the command code I am also replacing the receive length 6 with Common.D_CMD_RCV_SIZE_6. The comments still mention "four" and "1 to 4". Those comments stay correct only while the constant stays 4.

I am keeping the upper bound on each loop and not just relying on p_nEnableAxisNum. The comment on the first loop says the bound guards g_AxisDataList indexing, and probably arrPosData as well, whatever axis count the caller passes in.

These arrays are built with D_MAX_AXIS_NUM entries in the buffer allocation and the device list rebuild, so the guard and the array sizes now come from one value. Other files may still have literals that need a look.

A test should check that results are unchanged. That means the same PosErrorData output for axis counts of 0, 4 and values above 4, and identical command strings for every axis index from 0 to 3 and for an index out of range.